The mapping from Access (DAO) field types to the designer's config data types has no test coverage. A wrong mapping would go unnoticed until a table design is read incorrectly, or a binary field slips through. Tests should pin down which Access field types a design table may hold, what each one becomes, and that a binary field is refused.

In the DatabaseHelpers extensions, ToConfigDataType turns a DAO DataTypeEnum into a ConfigDataType. When it meets a type it does not handle, it throws an ArgumentException whose message starts with "Cannot convert DAO field type: " and names the parameter "daoFieldType". Nothing in the test class checks this today. I want a theory, with one case per mapping I rely on: dbLong and dbCurrency become Number, dbMemo becomes LongText, dbText becomes Text, dbTimeStamp becomes DateTime, and dbGUID becomes Reserved. I also want a fact asserting that dbLongBinary throws ArgumentException. I call the static method by its full name and do not add using directives, so the rest of the test file stays as it is.

I assert only the exception type and not the message. A message check would be brittle, and what matters is that binary fields are rejected. The GUID-to-Reserved case is worth pinning because it is the least obvious of the mappings. The same file has a separate change: AddFromSchema now takes SchemaColumnInfo from Renlerio.Core.Mpc.DataAccess.Schema in place of Renlerio.Common. The test project probably needs its references checked for that, and it needs the Access interop reference for the DAO enum. I still need to confirm that reference is there.